The lens-flare code is harder to read than it should be. Several comments still carry stale "Phase A", "Phase B" and "Phase C" labels that mean nothing to someone reading the code today. Loop variables in the headlamp detection code are all called `l0`, which is cryptic next to the loop index `l`. The emissive colour function uses opaque names such as `killDetail`, `cpf` and `cubicPower`, and its worked-example comment repeats them. I want these names and comments cleaned up so the code explains itself. Behaviour must stay exactly the same.

This is a readability pass with no behavioural intent. The code currently works, but the naming works against anyone who comes back to it. In the light-part hook setup and the per-frame update, comments open with "Phase A:", "PHASE A & B:" and "PHASE C:". These are planning labels that map to nothing in the code. The text after each label already describes the block well, for example "Track authentic stock prefab Light.flare components" and "Dynamic Lens Emissive Gating". So I drop the prefixes and keep the descriptions as they are.

In the headlamp detection section, three loops reuse the name `l0` for a `Light`. The first two iterate `childLights` with the index `l`. There, `l0` next to `l` looks like a typo and tells the reader nothing about what the light is. The third iterates `h.SpotLights` with the index `i`. I rename the first two to `childLight` and the third to `spotLight`, because that is what each one holds. All three are local to their loop bodies, so the renames cannot collide with each other. I still need to check that no other `childLight` or `spotLight` is declared in an enclosing scope of that method, because C# rejects a local that shadows one in an enclosing scope. The checks, the `Contains` guards, the `LightType` filters and the `GetRelativePath`/`ContainsAny` call all stay exactly as they are.

The colour function needs the most care. `killDetail` is `1 - minC` clamped to [0,1]. The comment beside it already says 1.0 means richly saturated and 0.0 means neutral or white, so it is a saturation measure, and `saturation` is the honest name. `cpf` is `liveFactor * maxC * hdrBoost`, which the section header calls "Combined power", so it becomes `combinedPower`. `cubicPower` is misleading, because nothing is cubed: the value is `cpf` raised to an exponent between 1.0 and 0.95, and only when above 1. It becomes `softenedPower`, which matches the section header "softened above 1.0". Each name is used in several places: the `Mathf.Lerp` for the exponent, the overbright shutter lerp, the `emissivePower` product and the `finalChroma` factor. Every use must change together, or the code will not compile or will pick up a wrong variable.

The explanatory comments mention these variables by name, so they must follow. These are the comment beside `killDetail`, the comment above `powerExponent` and the worked orange example. I keep the numbers word for word: 3^0.95 ≈ 2.84, overbrightSaturated 0.854, shutter ≈ 1.152, emissivePower ≈ 3.27, and the white-light result (3, 3, 3). Only the identifiers inside the text change. The longer names push the line widths out, so I reflow those comments rather than let them run past the existing margin. The later comment about portion 2.27 and finalChroma 0.080 uses no renamed variable, so it stays as it is.

I considered going further, for example extracting the colour math into smaller helpers or turning the phase labels into regions. That would change structure, not just names, and would make it harder to confirm that nothing moved. Straight renames plus comment edits are simple to check by reading.

No other file should need edits, since every renamed identifier is a local. To pin down that nothing changed, a test of the emissive colour function should feed in the documented cases. (1, 0.5, 0) with liveFactor 1 and hdrBoost 3 should give about (3.27, 1.77, 0.26). A white input should give (3, 3, 3). A dim input with combined power at or below 1 should pass through linearly. Headlamp detection should still collect the same spot lights and affected roots, excluding the part root, for a kerbal part.